In CFinalMision.AntesPrimerRun, the local variable that collects the return of each BuscarPBicho call is called just `result`. That name says nothing about what it holds, so the method is harder to read. Give it a name that says it is the outcome of the entity lookups. Behaviour must stay exactly the same.

AntesPrimerRun calls BuscarPBicho in a fixed order, stopping as soon as one returns non-zero. It checks the escape vehicle first, if m_bHayVehiculoHuida is set. Next come the VIP entities' Bmt, bounded by m_uCantBichosVip. Last come the targets, bounded by m_uCantTargets. If the accumulated value is still 0, it returns early. Otherwise it sets m_EstadoGeneral to EST_NO_FUNCIONA. The only problem is readability: `result` is a generic name, and the same generic name is used for unrelated locals elsewhere. In CGestorAnimVehiculo, for example, it holds positions, and those are being renamed in the same sweep.

I am renaming the local to resultBusqueda, which says it is the search outcome. I am doing only the rename, not restructuring with early returns or a helper. The goal is a pure readability pass with no chance of changing how the loops stop or the order of the calls. Every use has to change together: the declaration, the escape-vehicle assignment, both loop conditions and bodies, and the three `== 0` checks. No test should change. The existing behaviour around EST_NO_FUNCIONA stays as it is.